On an exercise whose user route has points, the training manager's route step does not guide the driver or react when the car leaves the route. It should announce what to do at each upcoming point (turn left or right, go straight on, or that the route ends there). When the car strays, it should show a popup and then put the car back, and it should mark the route completed at its end.

This step file pulls in a long list of namespaces: Audio, Visibility, vibration, traffic, D2D loaders, popups, infraction, the expression converter and a ResetBehaviour alias. I am moving the route logic into two small helpers, one for instructions and one for out-of-route handling, so the step only needs System, Collections.Generic, Linq, MojoSharp.SmartObjects and Machine, RouteCreator, TellaDor and its services, Locutions, TrainingManager, UnityEngine and Zenject. I am cutting the rest rather than leaving it. Trimming also probably removes a name clash: the editor's ListRoutes has to spell out TellaDor.Services.TrainingManager.Routes, so "Routes" likely resolves to more than one type now.

The edge cases are several. A car off the route returns to the nearest enabled spawn point, and disabled spawn points are ignored. With no spawn point, the car goes back onto the route where it left it, facing along it. A car past the last point is no longer watched. After a spawn, the next point is taken from the nearest segment. Tests should pin down the out-of-route popup and the return position once the popup closes. They should also check that instructions and "point passed" come in order, that the turn announcement is right, and that the nearest enabled spawn point is picked.